In the context-menu handler that adds the A2L file import entry, the two local variables are called `ib1` and `ib2`. The names say nothing about which one is the internal behaviour entity and which is the library-linked value. That makes the read-only check easy to misread. Rename them to descriptive names without changing behaviour.

`ModifyContextMenuForImportA2LFile` casts `contextObject` two ways. It tries `InternalBehaviourEntity` into `ib1` and `InternalBehaviourEntityValue` into `ib2`. If either cast succeeds and both `importA2LFileGuiCommand` and `DataBaseWrapper` are non-null, it creates or gets the "ImportA2LFileMenuItem" entry. Later it disables the command when `ib2` is non-null and its `LibraryLinkStatus` equals `LibraryLinkStatusEnum.LinkIsValid`. With numbered names, a reader has to trace back to the declarations to see that the library-link check only applies to the value type. I rename them to `ibEntity` and `ibLink`, so the later condition reads as "the linked behaviour has a valid library link". I pick this over merging them into one object variable, because the status check needs the typed `InternalBehaviourEntityValue`.

This is a pure rename inside one method. Both variables are locals, so nothing outside the method refers to them and no other file needs to change. The null checks, the `||` in the outer condition and the `LinkIsValid` comparison keep the same logic. No new test is needed, but existing coverage should still confirm that the menu item appears for both types. It should also confirm that the command is disabled only for a value whose library link is valid.